In the results-ranking template logic, `copyFrom` names its parameter `resultsRankingTemplateId`, but the lookup is keyed by dControlId. Its own comment and the sibling `copyFromDControlId` both treat it that way. The misleading name invites callers to pass the wrong id. The names should say what the code actually does.

Today `copyFrom(int resultsRankingTemplateId)` passes its argument straight to `get`, and `copyFromDControlId` calls the same `get` with `fromDControlId`. So `get` is keyed by dControlId. The doc comment on `copyFrom` says the fetched object is inserted with its dControlId unchanged. The parameter name is therefore simply wrong. The local `en` is also vague. The same mislabelled parameter probably appears in the CListTemplate `copyFrom` too, so I want the two classes renamed consistently in the same pass.

I am only renaming. The `copyFrom` parameter becomes `dControlId` and `en` becomes `source` in both methods. I am deliberately not touching the behaviour. `copyFrom` still inserts the fetched object itself. `copyFromDControlId` still builds a copy through `ResultsRankingTemplateUtil.createFrom`, sets `dControlId` to the target and returns early when nothing is found. `copyFrom` is internal, so a parameter rename breaks no positional callers. I should still check the project for any named-argument calls. There is no logic change for a test to pin down.